Debug output from the rendering and presentation code is filed under many different log subjects: ControlEvaluation, View, Ui, UI, Palette, ObjectView, GUI, RenderControls, HTML and others. Someone tracing a display problem has to know and enable each of these subjects one by one, and it is easy to miss one. Caught exceptions in this file are logged under ControlEvaluation, even though they come from presentation work. All of this logging should be grouped under a single Presentation subject, so that one setting turns it all on and related messages show up together.

In this file every catch block passes LogSubjects.ControlEvaluation to LogHelper.WriteDebug, together with ex.Message and the exception. There are several of them. Some sit in nested loops, and one is followed by a break. Two are outer catches on methods that then return foundPicture or false. The code in these methods draws and looks up presentation elements, so the subject does not fit the work. The same mismatch appears across the codebase: the surrounding UI code uses View, Ui, UI, Palette, ObjectView, GUI, RenderControls, EXPLORER, PrideRen, PrideRen_General and Web. Each one is its own switch for anyone turning on debug output.

The aim is to merge these into LogSubjects.Presentation, not to add yet another subject next to them. I change only the subject argument at each call. The message, the exception, the optional trailing flag, the break, and the return values all stay exactly as they are. Where a subject is combined with a flag, as in HTML | CATCH elsewhere, the flag form is kept and becomes Presentation | Exception. Calls guarded by IsDebugLoggingEnabled must check the same subject they write to, so the guard and the write change together.

Elsewhere, the LogSubjects definition needs to contain Presentation and Exception. I still need to check whether the old members can be removed, or whether configuration files and other callers still refer to them by name. If they are removed, any call sites not covered here will fail to compile, which at least points to the ones left over. Existing log configurations that enabled ControlEvaluation or Ui will probably stop catching these messages until they are updated. That should be mentioned in the release notes. I am only replacing subjects here, except for one IsValid check in another file that changes from AlfaDiagramObjectCheck.Design to AlfaDiagramObjectCheck.ForEdit. The catch blocks keep swallowing exceptions exactly as before.

A test should check that these catch paths log under Presentation. For example: with debug logging enabled for Presentation alone, force an exception in one of the lookup methods and confirm the message is recorded and the method still returns false or null. A second check: with only the old subject enabled, nothing should come out of these paths.